The heater handler ignores the device's reply to a beta setting, so a "setbeta_resp" message falls through to the generic base handling. Separately, the "went below" temperature event while heating keys off the wrong flag, so it misfires or stays silent. Both should behave correctly.

In DoDataReceived the switch handles known response types such as "setheaterinfo_resp" by calling a specific method and returning true. Anything else goes to base.DoDataReceived. There is no case for "setbeta_resp", so the device's acknowledgement of a beta change is never processed here. I'll add a case that calls a SetBeta_resp handler and returns true, matching the pattern of the other responses. That handler and any code that sends the request are probably in other files and still need checking.

In the temperature check, the Heating branch calls CallOnTemperatureWentBelow but gates it on !EventFlagAbove. That looks like a copy slip from the "above" branch. The below event should be guarded by its own flag, so I'll switch the condition to !EventFlagBelow and leave the threshold as it is, desiredTemperature plus TemperatureAboveTolerance. A test should feed "setbeta_resp" and assert it is handled and returns true. It should also check that the below event fires once per crossing while heating, whatever the state of the above flag.